In PlayerController's OnDrawGizmos, the CapsuleCollider2D is held in a variable named `bc`. That name reads like a BoxCollider2D and misleads anyone reading or debugging the gizmo code. The variable should have a name that matches the collider type, and the drawn gizmos must look exactly as they do now.

OnDrawGizmos fetches the CapsuleCollider2D from the game object and keeps it in a local named `bc`. It then uses `bc.bounds.center` and `bc.bounds.size.x` to draw two partial rays: a green one for the melee attack range and a blue one for the wall-jump check. The blue ray uses a fixed 0.4f instead of meleeAttackRange. `bc` is almost certainly a leftover from when the player had a box collider. Now it suggests the wrong collider shape, which is confusing right next to gizmo code meant to mirror the real raycasts.

I'm renaming the local to `capsule` so it states what the component is. I'm choosing that over something generic like `col` because the capsule shape matters when reasoning about the bounds. This is a pure rename inside one method. The math, including the 0.25f scaling and the lossyScale division, stays the same, and nothing outside this method refers to the local. No test is needed beyond checking that the gizmos still draw the same lines in the editor and the script compiles.